The date converters are hard to follow. In the multi-value date converter, the boolean parameter that picks between "date only" and "date with time" carries a name tied to a platform rather than to what it does. The relative-date converter decides whether to use relative wording by comparing the app language against the bare number 1033. Readers have to guess what each of these means. I want these converters to read plainly in terms of the language enumeration they already use, with exactly the same output as today for every language and parameter value.

Today the multi-value converter reads `values[0]` as the date and `values[1]` as the language. It then turns `parameter` into a boolean through `System.Convert.ToBoolean`. If there is no parameter, or the conversion throws, the flag falls back to false. Inside the `velrarenLanguages` switch, that flag chooses a pattern for each language. True gives the plain date, such as "dd.MM.yyyy" for German or "MM-dd-yyyy" for English and the default case. False appends " HH:mm:ss". So the flag means only "leave the time off", but it is called `forXamarin`. That name says who was meant to call it, not what it does. Anyone binding the converter from XAML has to read the whole switch to learn what passing true does.

The fix is a rename of the local variable to `dateOnly` in every place it appears. That covers the declaration, the parse, the catch fallback, and each ternary in the switch, including the default branch. I am not adding a new parameter or changing the parse. Callers already pass the same string, and the converter's external contract stays the same. A bigger redesign, such as a separate converter for each mode, would mean touching every binding for no change in behaviour.

The second converter works out the time since `dateValue`. It uses relative wording only when `velraren.App.languageInteger` is 1033 and the date is at most 7 days old. Otherwise it falls through to `Helper.GetLocalizedDate(false, dateValue, language)`. The literal 1033 is the English code. The same enum is already used a few lines up, so I compare against `(int)velrarenLanguages.English` instead. Other places are getting the same treatment: the resource-loading chain and the Swedish/Norwegian "nr." check. That only holds if the enum's underlying values are the LCIDs those literals used. The other replacements rely on the same assumption, so English is probably 1033, but I will confirm the enum declaration before relying on it. If it were anything else, the `!=` check would quietly switch English users to full dates. The nearby comment still says "1033". That is still accurate, but I may reword it to say English.

For edge cases, the catch around the parse must still force the flag to false. A non-boolean parameter string must therefore still produce the form with time. A null parameter short-circuits to false before the conversion runs. A missing second value still throws on `values[1]`, and the outer catch returns the raw first value. The `> 7` day boundary is unchanged, so a date exactly 7 days old still gets relative wording in English.

Tests should check several cases. With parameter "true", German gives "dd.MM.yyyy", Dutch gives "dd-MM-yyyy", and an unlisted language gives "MM-dd-yyyy". With "false", null, or a garbage string, the same languages get " HH:mm:ss" appended. For the relative converter, a recent date with the app language set to English gets relative wording. A non-English language, or an English date 8 days old, gets the `GetLocalizedDate` output. That last pair would catch an enum value that does not match 1033.